MapGenerator has local variables whose names say little or mislead. In flag placement, the margin that keeps flags away from the map edges is called xwidthPercentage, yet it applies to y as well and is a grid distance, not a percentage. In the smoothing pass, the output copy of the vertices is just vertices2. These should be renamed to say what they hold so the code is easier to read. Behaviour must stay exactly the same.

In the flag placement loop, rows / 10f is kept in xwidthPercentage and used as the border on all four sides. The check runs against both x and y, with >= on the low side and <= rows minus the value on the high side. The comment already calls it a margin of a tenth of rows, so margin is the honest name. It also covers y, and it is not a percentage. In the smoothing method, vertices is the source that gets read for neighbour averages, and vertices2 is a second copy from mesh.vertices that takes the averaged z and is written back. Calling it smoothedVertices makes it clear the reads and the writes go to different arrays, so the average is not polluted by values already smoothed.

This is a rename only, and I am making the same kind of clarity fix in other scripts at the same time. I leave the expressions, bounds, the Random.value > 0.1f check and the RecalculateBounds/RecalculateNormals calls alone. Both names are locals, so nothing outside the method refers to them. The compiler will catch any use I miss. There is no behaviour to test, but a seeded run should give the same flag positions and the same smoothed mesh as before.